Stock-transfer orders raised from order entry identify the receiving branch by a made-up key, an "L" followed by its location id. That key is not the branch's own ledger account. Pack-list screens look branches up by the bare location id, so those orders never resolve to a party name there. The party should be the branch's own account when one is set on the location, and its location id otherwise. The key must be the same in party lists, rate and state lookup, order search, and pack-list party lists, so inter-branch orders show and price correctly everywhere.

Today `GetLocMaster` builds the list of other company locations with `LOC_ACC_ID` computed as `'L' || LOC_ID`. The SOST party list in the web service builds `ACC_ID` the same way. Whatever the user picks is what goes into `SndSalesOrder.ACC_ID`. The rate lookup and the order search then match locations back through the same prefixed string. The pack-list code joins `SndHoLocation l ON l.LOC_ID = o.ACC_ID`, with no prefix. So a prefixed order saved from order entry can never match a location row there, and the party name falls back to whatever `SQL_PARTY` yields without a location.

The cause is that there is no single rule for how a location appears as an account. The prefix is a string made up in code that no ledger knows about. The location table probably already has a column for the branch's real account, which `GetLocMaster` already names as an output. Using that column when it is filled in, and the plain location id when it is not, gives one key that matches what the pack-list side already expects for locations without an account. I'll apply `IFNULL(LOC_ACC_ID, LOC_ID)` everywhere the code turns a location into an account or back. That covers the list in `GetLocMaster`, the state lookup in the rate routine, and the order-search join in this class. It also covers the SOST party list and the order-search join in the order-entry web service, plus the four pack-list joins in `bsPackList` and `WsPackListNew`.

I could keep the prefix and add it to the pack-list joins instead. That would carry a key that matches no real account into every report and screen. Reading the real account column fixes the meaning of the key, not just its format, so I prefer it.

There are edge cases to weigh. Orders already stored with the "L" prefix will stop joining to their location after this. Order search and pack lists would then show them without the location name. That data probably needs a one-time update, or at least a check for whether any such rows exist. If a location's account id is also an `ACC_ID` in `SndAccounts`, both left joins hit. The `IFNULL(A.…, L.…)` columns then prefer the account's values, which is acceptable. For a location with no account, the bare `LOC_ID` could collide with some account id; that is worth confirming against the id schemes. Two locations resolving to the same key would duplicate search rows. Pack-list queries use `DISTINCT` or only return parties, so they are less exposed. In the rate routine, a non-customer account that matches a location now sets the state and switches to the `TRF` rate with `NRP` fallback, as before. It just matches through the new key.

The docs of `GetLocMaster` should say what `LOC_ACC_ID` now holds: the location's account, else its id. I also need to search the rest of the project for other `'L' ||` constructions or `LOC_ID = ...ACC_ID` joins, such as invoices or stock transfer documents, and align them.

Tests should cover the following. A location with its account set appears in `GetLocMaster` and in the SOST list under that account id. A location without one appears under its plain `LOC_ID`. An order saved with either key shows the location name in order search. The same order appears with its name in the pending-order and pack-list party lists of both pack-list classes. The rate lookup takes the location's state and the transfer rate for such an account.